The camera code in the level editor has local variables whose names say nothing about what they hold. In the two pinch-zoom handlers, the change in distance between the two fingers is held in a variable called "rate2". In the helper that computes the centring mean for the camera offset, the running sum and the count are called "Maxt" and "Maxd". Anyone reading or tuning this code has to reverse-engineer what each one means.

I want these variables renamed so the names describe their contents. The helper's doc comment should match the new names. Zoom and centring must behave exactly as they do now.

In both pinch handlers, `rate2` is the current finger distance minus the previous one, `length2 - length1`. It is not a rate at all; it is a signed pixel delta. It is negated and scaled by `CameraSetting.DragZoomSpeed * 0.05f` to get `deltaDistance`, and the result is clamped into `CameraZoomDistance`. Calling it `pinchDelta` says what it is, and it reads naturally next to the existing comment about spreading the fingers. The two handlers duplicate the same block, so I rename it in both so they stay in step.

In `GetDeviation`, the list is sorted first. The loop then walks every integer from `Dev[0]` to the last element, gaps included, adding each one to `Maxt` and incrementing `Maxd`. So `Maxt` is the sum over the range and `Maxd` is how many integers the range holds. `rangeSum` and `rangeLength` say exactly that. The doc comment and the inline comment both mention `Maxt` by name, so they have to change too, or they will point at a variable that no longer exists.

The final division currently casts both operands to float. I can drop the cast on the divisor, because `(float)rangeSum / rangeLength` still promotes the int to float and does floating-point division. The single-value branch, `((float)rangeSum + rangeSum + 1) / (rangeLength + 1)`, I leave as arithmetic-identical. It still treats a lone v as the range v to v+1.

I keep the method name `GetDeviation`, even though it returns a mean rather than a deviation. Renaming it would reach its callers, which I would need to find and check first. That is a separate change from tidying local names.

Since nothing here should change behaviour, a test should pin down the outputs the doc comment already promises. {1,2,3} gives 2, {0,4} gives 2, {0} gives 0.5 and {4} gives 4.5. A gapped input such as {0,4} is worth including because it exercises the whole-range walk. For zoom, a check that moving the fingers from 100 to 120 px with `DragZoomSpeed` 1 lowers `CameraZoomDistance` by 1 before clamping confirms that the sign and scale are unchanged in both handlers.